LumosTools.CreatePrimes() starts at 17 and never yields 2, 3, 5, 7, 11 or 13, because the cached prime list is built while the cache is still empty. Callers that take the first n primes get wrong values. It should yield every prime from 2 upward.

CreatePrimes returns PRECALC_PRIMES concatenated with createAdditionalPrimes when the cache exists, and createAdditionalPrimes alone otherwise. PRECALC_PRIMES is itself initialised by calling CreatePrimes().Take(10000) during static initialisation. At that moment the field is still null, so the fallback branch runs. That branch starts trial division at 17, which means the cached list never contains 2 to 13. Every later call inherits that gap. The doc comment on the field already admits this.

The smallest fix is to make the fallback branch prepend 2, 3, 5, 7, 11 and 13 before createAdditionalPrimes. That fills the cache correctly, and the non-null branch needs no change. I'd rather not change createAdditionalPrimes to start at 2. It probably relies on starting at 17, and it is also used to continue after the last cached prime, so its starting point should stay as it is. I need to update the doc comment on PRECALC_PRIMES too.

Tests should check that CreatePrimes().Take(9) gives 2 through 23. They should also check that ElementAt(10000), the first element past the cache, is 104743. That proves the seam between cache and continuation has no gap or duplicate.